The game server records mission progress with status numbers whose meanings do not match the client's. A cleared mission should read 2, a newly opened one 3, and an opened one already sortied 1. The chronicle story should also be open, as new, from the start. Until then, new-mission markers and clear states show wrongly, and tests only pass by patching statuses by hand.

In the chance-reward test I mark mission 10010002 (Second Sortie) as opened, as First Sortie's clear would, by setting its status to 2, then drive the quest list through to its clear. Under the corrected scheme, which the server and the other suites move to, 2 means cleared and 3 means opened and new. Setting 2 would now make Second Sortie look already cleared, not freshly opened, so the seed has to be 3. I could seed it by actually clearing First Sortie, but that run is long and is already covered in QuestBattleTests. Writing the one status keeps this test focused on the chance slots.

The shared ToClear route also has to change. With the chronicle open from the start, the quest selection screen probably no longer lands on the area quests' list. So the route first clicks QuestSelection.AreaQuestSelect and waits before tapping the area item, matching the route the other suites now take. The test should still pin down that the run reaches SceneNo.MissionResult and that the server's chance slots are filled. Other tests that read statuses, such as the not-cleared case now expecting 1, need the same renumbering.